The target-selection loop in TowerController picks the nearest enemy within shotRange, but its locals `actShotRange` and `newShotRange` read as if they were ranges. They are distances. Renaming them should make the nearest-enemy search easy to read, with no change in behaviour.

The loop gets every object tagged "enemy" and measures each one's Vector3.Distance from thisTransform. It keeps an enemy as enemyToShoot when that distance is within shotRange and smaller than the best found so far. The best-so-far value starts at shotRange + 1f so that the first in-range enemy always wins, as the comment says. The trouble is the names. `actShotRange` holds the closest distance found so far, and `newShotRange` holds the current enemy's distance. Neither one is a range, and the condition that compares them against shotRange is hard to read at a glance.

I'm only renaming them, to closestDistance and enemyDistance, and leaving the logic alone. That means the same <= bound against shotRange, the strict < against the running best so ties keep the earlier enemy, and the same null result when nothing is in range. The existing comment still holds after the rename. Both variables are local, so nothing outside the method needs to change. If there are tests, they should only confirm that the nearest in-range enemy is still picked, and that null is still returned when every enemy is beyond shotRange.